Several menu behaviours have no test coverage. Nothing checks that the loading screen shows a real tip from the game's tip list. Nothing checks the achievement reminder badge's count before and after a claim. Nothing checks what the limited offer does when the player has exactly 50 diamonds. The shop test never buys energy, and nothing checks that cloth prices are still shown after switching tabs in the character page.

These menu tests should record how the game actually behaves, so a later change to these screens cannot quietly break them. The seven-day streak reward check belongs with the streak and achievement data tests.

Right now the loading test only asserts that "scene Loading" appears in the output and that "scene Main" appears after "show". That proves the scene was entered, but it says nothing about what the screen displays. I want to pull the tip label out of the first "show" with `Shown` and a regex on `tip "..."`, then require that text to be one of `getTips(i).text` for i from 1 to 9. That pins the tip to the catalogue rather than to whatever string happens to be there, and it avoids guessing which random index gets picked.

The day-seven test sets up a six-day streak, claims the reward and checks the outfit, the 1000 cash and `continue_days=7`. A data test already builds the same six-day streak to check that achievement 4 completes. So I am folding those assertions into that data test, which also has to click `get_daily_reward` first, and deleting the copy here. Keeping both would mean two tests built on the same save.

For achievements, the existing test only looks at the list and the claim. I also want to cover the `award_remind` badge. With a fresh save, the badge should show no "num". After saving `achievement04:complete=1`, it should read `num "1"` once the daily page is closed. It should still read 1 with the achievement page open, and have no count after `04/receive`. I split the output on "> show award_remind" and cut each piece at the next prompt, so each chunk holds just one show. The indexes assume the second run's output starts fresh after `Saved`, which I should confirm in the `Play` helper. The badge count probably depends on the achievement items waking before `NGUIMainPage` hides their page. That means the Main scene rows need reordering, and `award_remind` should start inactive, or the first check would see a stale count.

The limited offer is priced at 50 diamonds, but `NGUIPurchase.buy` returns false unless the player has more than 50. With exactly 50, clicking `purchase_buy` should open the shop on the diamond tab (`shop_buy_diamond`). The character must stay unowned and the diamonds must stay at 50. I'll put that case first in the same test. Then I save 51 diamonds and run the successful purchase, which now leaves 1 diamond instead of 0. The test name should say the buyer has more than 50, so nobody reads it as a plain 50-diamond sale.

The shop test currently buys coins only, going from 25 diamonds to 5. I'll start with 35 diamonds and 4 energy, click `shop_buy_power` on the power page before switching to the cash tab, and then buy coins as before. The expected title then reads diamond "5", cash "2000" and power "10/10", which implies the energy purchase costs ten diamonds and fills energy to the maximum. The existing checks that each tab shows only its own buy button stay the same.

In the outfit test, I'll add a round trip from the Cloth tab to Item and back before buying `cloth2`, plus a `show cloth2` that must contain `cost "8000"`. That catches a refreshed cloth list that loses its prices when the tab is rebuilt. The rest of that flow, with the booster purchase and the `UI_Character` checks, stays as it is. One more thing to change elsewhere: the endless button asks for the scene as "EndLess", so scene loading should resolve names without regard to case. The tests that end with `Engine.Errors` empty should still do so.